Importing a trace data file fails or misreads values when the file uses tabs or line breaks between numbers, for example one point per line with CRLF or LF endings. Such files should load with the correct point count and values for each port.

ParseRawDataFile reads the whole file and splits it on a delimiter array made up only of space characters. That means "\r" and "\n" stay glued to the numbers on either side, so "-0.25\r\n2e9" becomes a single token. It then fails to parse, or the point count and column alignment come out wrong. The StreamReader is also never disposed, so the file stays locked. That probably matters when a test deletes its temp file afterward. I'll change the delimiters to space, tab, CR and LF, which leaves the existing "remove empty" step to clear out the empty tokens a CRLF pair produces. I'll also wrap the reader in a using block.

The test writes two points, one line ending in CRLF and the other in LF. It passes the same file for all four traces and imports on PORT_1. It then checks that fileNumPoints is 2 and that the second point's b2 holds 1.5 and -1.25. Those values are exactly representable as floats, so exact equality is fine.